In the mass line view, opening the point data detail window and going to the "荷载线" (load line) tab shows a table whose third column is "荷载数" with the load values. Choosing "设置显示属性" there and accepting the dialog unchanged should leave that table exactly as it was: same column header and same load values per period. I want this behaviour pinned down by an automated test, because a display-settings round trip that quietly rebuilds or replaces the load table would show users wrong numbers without any warning.

The detail window is an ST_MasssPointDataDetailForm. ViewDataFile1_Click builds it from the mass line form's project data, building, system config, the point data and the loads data (m_MLoadsData), plus a period range. When the line config has m_bLoadsLine set, it adds a "荷载线" tab after the per-point tabs, and that tab's Tag holds its DataGridView. Its "设置显示属性" handler, SetDisplay_Click, opens a TCustomIQTabDisplayForm modally. The risk is that accepting that dialog regenerates whatever grid belongs to the selected tab using the point-data layout, so the load tab ends up with a different column 2 or different values. I want a regression test for that case, without touching production code.

For the fixture I take a small project with two points, P1 and P2, over three periods, and give each period a distinct load (100, 200, 300) so that any mix-up shows in the values. I get the line config from GetALineMapCfg with 13 and 3, turn on m_bLoadsLine and m_bMeanLoadsValue, open the main window, and click ST_MassLine_Click to get the mass line form. Then I build the detail form the same way ViewDataFile1_Click does for periods 1 to 3, reading the private m_cTCB, m_pTMassPointData and m_MLoadsData fields through the Field helper. Before doing anything else, the test checks that the tab texts are P1, P2 and 荷载线, and that column 2's header is 荷载数. It also captures the column 2 values, so I am comparing against what the grid really showed, not against values I assume.

The modal dialog is the awkward part. The main window's closer timer would cancel the dialog, and that would test the cancel path instead. So I stop closer and start my own short-interval timer. Each tick it looks for a visible TCustomIQTabDisplayForm and returns if there isn't one yet, which covers the dialog not being up on the first tick. When it finds one, it stops itself and presses button1 to accept. SetDisplay_Click is private, so I invoke it through reflection. In a finally block I dispose my timer, restart closer, and set bSTDataSaved so that closing the main window does not prompt to save.

After the dialog returns, the test asserts that column 2's header is still 荷载数 and that the load values match the ones captured earlier.